A remote panel refuses a button in the last cell of every page. On a 3x2 layout only positions 0 to 4 are accepted, so one slot per page is wasted. Every cell up to the grid size should take a button, and positions beyond the grid should still be rejected.

The button-adding code accepts a button only when `page < button_pages && postion < (button_x*button_y)-1`. Its own comment admits the result: valid positions run 0 to x*y-2, so the final cell of a page is never accepted. Positions are zero-based, so the grid's cells run 0 to x*y-1. The bound should be `postion < button_x*button_y`, and the comment should change with it. I am keeping the strict less-than against the full product rather than a `<=` against x*y-1, which means the same thing but reads worse. The page check stays as it is. A position equal to x*y must still fail.

The remote-node tests need both edges. A `node_buttoncue` at position 5, the last cell of a six-cell page, should be forwarded as "remote_buttoncue: 0 | 5 | Five | Blue | cue7". Position 6 should log "Error adding button to rpanel". The rpanel fixture is probably set up with six cells per page, so I should confirm that before relying on these numbers.